The level-five test and the trek tests each carry their own private copy of the same small routines. One spawns an orb with a given tag, triggers it against the collection manager and advances a frame. Another checks whether a named script on a tagged object is enabled. These copies drift and bloat every test class. The tests should share one version of each from the common scene-test base, so the orb-collection steps read the same everywhere.

Level5Tests repeats the orb pickup inline in its loop. For each of ten orbs it calls LevelScene.Make("Orb", "Aura_Red"), adds a Collider, calls Engine.Trigger against manager.gameObject, then calls Engine.Frame. It also defines a private EscapeOn that looks up NT_Menu_Escape5 on a tagged object and reads enabled. TrekTests has the same pattern in its private Collect and again inline in the orb-scoring test. I want both to use helpers on SceneTest: Touch(manager, tag), which returns the orb GameObject so the scoring test can still assert that the orb was destroyed, and ScriptOn(tag, name), which takes the script name as a string.

The name-based ScriptOn is probably chosen so one non-generic helper serves any level's escape script. Its resolution of a component by name in this engine shim still needs a check. TrekTests keeps its generic On<T>, because it also checks GUITexture. Touch must keep the frame advance after the trigger. Otherwise the total of 150 and the disabled escape buttons would be asserted before the manager updates. The existing assertions, both before and after MouseUp on G_MenuContinue, already pin this behaviour down and stay unchanged apart from calling ScriptOn in place of EscapeOn.